The Os endpoint has a rule that is not covered by any test. A sector whose service type is E, I or R may take an order with no hospital stay, skipping the outpatient check that refuses such orders elsewhere. The order's agreement should be accepted when it matches the patient's second agreement. Without a test, a later change to either check could silently start rejecting these orders.

The Os controller has two paths for an order with no stay. Normally the outpatient check validates it and refuses what it cannot match. Sectors with StrTipoAtende E, I or R bypass that check, and the patient's agreement is then matched against both the first and the second agreement fields. I want one integration test through the real endpoint that pins both points: the bypass by sector type, and acceptance when only PacCnv2 carries the agreement. I still need to confirm that NovaOs defaults to the "PAR" agreement, since the test depends on that match.

The fixture is shared across tests, so the seed inside Gravar returns early if patient 7905 already exists. The sector is "773" with type "E" and is active. The patient has PacCnv2 "PAR" and no first agreement set, so only the second agreement can satisfy the match. I post NovaOs(7905, "HEMO", setor: "773") and assert 200 OK. Covering I and R with a Theory is possible, but one representative type keeps the seed simple. The assertion stays on the status code, because what matters is that the order is not refused.